After a successful login, the signed-in user's Authority.User record never gets the id of that user's database row. Records the user creates, modifies or checks therefore cannot be stamped with the right user. Logging in should fill in that id, and a test should prove it.

Today ValidateLogin checks the credentials, works out the user type, and loads permissions only for plain users, where user_type is 1. It never reads the user's row id from dbo.myUser, so Authority.User.Id probably stays at its default. Anything that stamps records with the current user then has nothing meaningful to write. The fix is a query after the type lookup, when user_type is at least 1, that selects ID from dbo.myUser by utilizador, which is the user name. This covers administrators and plain users alike. It has to sit outside the user_type == 1 branch, because admins skip the permission list but still need their id.

The existing login test in the tests project is the place to pin this down. I keep the VELTADEXUser instance for Rita in a variable instead of building it inline, so that after SaveChanges its Id is populated. After her login succeeds, I assert that Authority.User.Id equals rita.Id. That proves the id comes from her own row and is not some default value. The admin path could get a similar check later.